When a character is placed into a tube, the tube's own particle effects vanish along with the character's, and reassigning a tube to another character leaves it still reacting to the old character's cooldown updates. The tube's effects should stay, and only the current character should drive its cooldown text.

In SetCharID I look up the new m_charInfo from CharacterManager, and the cooldown handler OnCoolDownTextUpdate is probably subscribed to it further on. Nothing unsubscribes from the previous info, so a reused tube keeps getting OnCoolDownUpdate events from every character it has shown. Before replacing m_charInfo I remove the handler from the old one, guarding for null on the first assignment. Other places that subscribe, and OnDestroy, still need a look so the handler is not added twice or left hanging when the tube is destroyed.

Later, when the character object is set up, the code collects ParticleSystem components with this.GetComponentsInChildren and destroys them. That search covers the whole tube, including the public particle field's systems. I scope the search to charObject so only the character's own systems go. A test should swap characters twice, fire a cooldown update on the old info and check that the tube's text does not change. It should also check that the tube's particle systems survive while the character's are gone.